Every place that builds the packet trace text fetches its label fragments through the string-table method `eh1msj65w`. The name says nothing about what the method does, so anyone reading or debugging the parsers has to go look it up, and new code keeps copying the opaque name. The lookup should have a plain name, `GetString`, that callers use everywhere: in this parser, the other field parsers, the rank helpers and the game-text table. The produced trace text must stay exactly as it is.

This parser walks a `MemoryStream` of nested records and builds a human-readable trace in `str` as it goes. At each level (top-level key, companion list header, each companion, each field, nested list entries, and scalar values), it concatenates positions, keys, hex forms, type codes and values with label fragments. Those fragments come from `StringTable.StringTable.eh1msj65w(id)`, where the id is a number such as 343098 or 343662. The parse logic around these lines (seeks, terminator checks, the `typecode != 5` guards that keep list headers from being printed twice) has nothing to do with the lookup name. I want to leave it alone.

The need is readability. `eh1msj65w` gives no hint that it returns a string for an id, and it shows up dozens of times in this method alone. The same name is used on `StringTable` in the other field parser and in the rank helpers, and on `GameData.GameText` in the game-text parser. Renaming the accessor to `GetString` makes every call site read for what it is. It also gives new code a sensible name to copy.

The rank helpers point to an alternative: an alias (`using LE_ = StringTable.StringTable;`) that shortens call sites without fixing the method name. I don't want to spread that pattern. It adds a second unclear name on top of the first, and the rank file is being moved off its alias onto `StringTable.GetString` directly. Another option is a thin wrapper with a readable name that forwards to the old one. That would leave two entry points and let the old name linger, so I prefer a straight rename of the method on each table class. In this file I keep the fully qualified `StringTable.StringTable` form the call sites already use. Only the member name changes.

The main risk is mechanical. Every call site has to change together with the method definition, or the build breaks. That includes the `GameData.GameText` table, which is a different class with the same method name and needs the same rename. The numeric ids must carry over unchanged, one for one, so each fragment is still looked up with the same id. Nothing about the output should change: same fragments, same order, same conditions such as `if(typecode3 != 5)` deciding whether a line is emitted. I also need to make sure no place builds the old name some other way, for example by reflection or a string reference. That still needs a search across the project, because a missed reference like that would only fail at runtime.

Beyond this file, the rename covers the method definitions on the string table classes and every parser that calls them. That includes the field parser that builds `code_fx_fb_list`, the rank helpers that pass looked-up titles into `code_fx_rank`, and the game-text parser that builds `ret_str`. The now-unused `LE_` alias comes out of the rank file. Probably other files call the lookup too, and they need the same treatment. A project-wide search for the old identifier should come back empty afterwards.

A test should pin down that the trace output does not change. I would run this parser and the others over a few representative captured streams before and after, and compare the returned strings byte for byte. The samples should include a record with a companion list and one with a nested list entry, so that the deeper trace lines are exercised. A check that `GetString` returns, for a handful of ids, the same text the old accessor returned would guard the table classes directly.